The coordinator's partial files have piled up `using` directives they no longer need. The delegate that builds the cloud OCR recognizer still has an old "Create…" name, and the proxy OCR client's argument names have moved on without it. The wanted result is tidy, consistently named wiring that builds cleanly and leaves OCR behaviour unchanged. Signed-out users should still fall back to local recognition.

In this file, the recognizer is built through `OcrFactory.MakeRecognizerAsync`. It receives the settings accessor, `_license`, a cloud-recognizer delegate (`CreateCloudRecognizer`), `_connectivity` and `TellCloudStoodInForTesseractOnce`. The delegate returns null when `_cloudSession` is not signed in. Otherwise it returns a `ProxyOcrRecognizer` wrapping a `ProxyOcrClient`, which takes a token source, a balance callback and a credits-exhausted callback. I'm renaming that member to `CloudOcrBackend`, since it acts as an optional backend source for the factory rather than a plain constructor helper. I'm also updating the client's named arguments to `tokenProvider` and `onInsufficientCredits`. Renaming the member and its call site together keeps this as a rename with no change in behaviour. I'm not adding a wrapper or alias, which would only leave two names for one thing.

The import cleanup covers the App.Audio, Capture, Cloud, History, Hotkeys, Library and Output namespaces, plus Core.Keypad, Spooling and Update. It also covers the long list in the sibling partial file. These look unused, but partial classes make that easy to misjudge. Each removal needs a compiler check, because a type may be referenced unqualified somewhere in this file and would then stop resolving. App.UI and App.Platform stay. A build without unresolved-type errors is the main check. A test should pin down two things: when signed out, the cloud delegate yields null, so local OCR is used; when signed in, the proxy recognizer is returned.